Application names are read wrongly when the listed file paths use forward slashes: the whole path ends up as the name instead of just the file name. Both slash styles should work. I also need one value that holds an analysis's corrected per-sample pressures and their count.

Today each entry of dirs is cut at the last backslash found by LastIndexOf("\\"), and the name is the text after it up to the first dot. If the path uses '/', LastIndexOf returns -1, so Substring(n1 + 1) keeps the full path. The first dot may then fall inside a directory name, and Aplicaciones.nombres gets a path fragment. I'll use LastIndexOfAny with both '\\' and '/', so whichever separator comes last marks where the file name starts, including in mixed paths. Path.GetFileNameWithoutExtension looks tempting, but it strips only the last extension, and its separator handling depends on the platform. The current rule cuts at the first dot, so I keep that.

Separately, I'm adding a small struct that pairs a Presiones array with a muestreos count, so one analysis's corrected pressures travel as one value. Its callers probably live elsewhere and still need a look. A test should cover backslash, forward-slash and mixed paths, and a name with several dots.